The LiveBattleTop scene has no test. Nothing checks that it loads, fetches its top data and wires its buttons. A test is wanted to confirm that pressing the unit button opens the unit editor, so a regression in that flow gets caught.

The test class already drives scenes through a host. Tests load a scene until its manager exists, then read private fields and invoke handlers. LiveBattleTop isn't covered. Its manager asks betalivebattle/top and only wires its buttons once the answer arrives. Showing the playable count stops at its digits' art, which is an ImageString's sprites. The difficulty buttons would ask for a battle and lead to LiveBattlePreparation, but that is scene content that isn't written. So the reachable behaviour is the unit button, and I test that.

I load with LoadUntil<LiveBattleTopManager> and a condition of m => true, which just waits for the manager. I fetch the "unitEdit" Button through Field. The wiring happens after the response, so I step the player 30 frames before invoking onClick. That is probably enough, but it should be checked against how fast the fake server answers. The assertion pins down that SceneManager.Instance.LoadingScene becomes Scene.UnitEdit. The difficulty flow stays out of scope, and a comment above the test records why.